The native media-group lookup now takes an extra input, which breaks the Facebook same-day duplicate check that calls it. That check still needs to refuse a post whose media key matches another Facebook card's media group on that day, and should behave exactly as it does now.

Right now the check walks every Facebook card on the same local day whose RemoteId differs from the action's. If both the action's MediaKey and the card's RemoteId are non-empty, it asks NativeMediaGroups.Lookup for that card's group using the workspace, "Facebook", the page and the RemoteId. It returns false on a match and true otherwise. Lookup probably now has a fifth parameter that other callers use to pass some extra context. This call site has nothing like that to give, so I pass null.

I could add an overload or a default value to Lookup instead. But an explicit argument keeps every caller visible and consistent with whatever the other callers now pass. I still need to confirm that Lookup treats null as "no extra hint" and does not throw. The empty-key short-circuits stay as they are. A test should pin down three things: two same-day Facebook cards in one media group block the post; a card in a different group does not; and cards on other days or platforms are ignored.